Two gameplay bugs need fixing. Hiding and reshowing the inventory strip loses what its slots displayed, so a collected item's count disappears. Clicking a trigger object such as the signal fire twice sends a second worker. Hiding the strip should keep the slots as they were, and a trigger should take only one worker.

After a pickup, the slot_1 count reads "1" and slot_1 is active, and the existing test already checks that. It never hides the "inventory" object, though. My guess is that the inventory view rebuilds or clears its slots when it is disabled or enabled, and rebuilds from the wrong source, so a hide and show cycle wipes the display. I'd rather have the view redraw from the real inventory state on enable than try to save and restore labels. I still need to check where the slot refresh is hooked. The test should hide and show the strip and then assert the count text and the slot's active state again.

On the trigger, the object probably stays clickable until its worker arrives, so a second click can dispatch another worker. It should count as engaged as soon as one worker is assigned. In the signal_fire test I'll click once before the existing Work helper runs. Objective 2 should still complete, and the trigger should end with InteractionDisabled, showing the extra click neither breaks the flow nor leaves a stray worker.